Two tests cover how the menu scenes behave, but they sit in the loot test class. One checks that the music object survives between scenes and that scenes stop or start it. The other checks that the main menu resets deck stats to their chosen values. They should live with the other menu tests so each test class stays focused and easy to navigate.

The music-persistence test and the main-menu deck-reset test currently live in LootTests. Neither has to do with loot. The first loads About and MainMenu and asserts that exactly one object tagged "Music" exists, and that it is the same one as at the start. It then checks that its AudioSource stops in Battle and boss and plays again in GameOver and Menu. The second fills playerDeck with skelesword, skull and skeleton at arbitrary stats, loads MainMenu, and expects "skelesword 2/1/2", "skull 3/2/3" and "skeleton 1/1/1". Both are about what menu-type scenes do on load, so MenuTests, which already drives scenes through Play, is the natural home.

I'm moving them verbatim into MenuTests and deleting them from LootTests. Rewriting them risks changing what they pin down, and the expected values should stay exactly as they are. The deck test builds a new List<AllyCard>, so MenuTests needs a using for System.Collections.Generic. LootTests' remaining tests may still need its own usings, so that needs a look before anything there is touched. Both tests start with Play.NewRun(), so they should not depend on state left by the menu tests around them. The assertions already say what matters: there is one persistent music object, its play state depends on the scene, and MainMenu restores the deck's chosen stats.